The tax class compares and hashes its TaxDetails array with hand-written inline code, a null-aware SequenceEqual in Equals and an Aggregate fold in GetHashCode. This logic is verbose and easy to let drift apart. The wanted outcome is the same element-by-element semantics expressed through the project's shared array comparer, so equality and hashing read clearly and stay consistent.

Right now Equals treats two null TaxDetails as equal, one null and one non-null as unequal, and otherwise uses SequenceEqual. GetHashCode folds each detail with a multiply-by-397 XOR, using 0 for null elements, and gives 0 for a null array. The comments promise that these two stay consistent, but nothing enforces it except reading both expressions side by side. The Comparer namespace provides ArrayComparer<T>, so I'll use ArrayComparer<GdsTaxDetail>.Default for both the Equals and GetHashCode calls and import EVDEFEN.Travel.DataFabric.Comparer. A single source for equality and hashing is better than a local helper in this class.

I still need to check ArrayComparer's exact semantics. It should treat two null arrays as equal and a null array as unequal to a non-null one. It should compare null elements through default equality, and its hash should agree with its own Equals. The exact hash values may change, which is fine unless something persists them. Tests should pin down these cases: null versus null, null versus empty, separate arrays with equal details being equal, different order being unequal, and equal taxes hashing equally.